The ColorHints tag provider still carries the old "CyteTia" naming in its usings, its namespace, its MEF export and metadata, and its tag interface types. The shared editor tagging infrastructure and the sibling providers are moving to the "JustCode" naming. This provider needs to follow so that it still compiles against those types and is still discovered and used at runtime.

Right now ColorHintTagProvider sits in the Telerik.CyteTia.StructuralHighlightingUI.VS2010.ColorHints namespace. It implements ICyteTiaTagProvider, is exported through MEF under that interface with a "CyteTiaCreationTimeMetadata" part metadata value of 2, returns ICyteTiaTag from GetTag, and reports typeof(ICyteTiaAdornmentTag) as its tag type. The tagging types it depends on are being renamed to the JustCode forms across the editor integration. Sibling providers such as OutliningRegionTagProvider and CyclomaticComplexityTagProvider, and the adornment factories, are getting the same treatment. If this file stays behind, it fails to compile. Worse, it could drop out of composition, because the importer probably looks for IJustCodeTagProvider exports and reads the "JustCodeCreationTimeMetadata" key.

I'm doing a pure rename and leaving the logic alone. I'm not adding alias shims, because every consumer moves at once. The usings and namespace become Telerik.JustCode.*, the export and implemented interface become IJustCodeTagProvider, GetTag returns IJustCodeTag, and the tag type becomes IJustCodeAdornmentTag. The metadata value of 2 and the GetTag parameters stay as they are. ColorHintTag is also moving to the new namespace, and ColorHintsAdornmentFactory is moving to Telerik.JustCode.StructuralHighlighting.UI, so the references between them stay consistent. A quick check should confirm that the provider is still picked up by composition and that color hint adornments still render.